The test suite builds TIFF and HEIC sample files in two places. The navigation tests and the core rendering test each carry their own copy of that code, and the copies have already drifted apart. They differ in image size, pixel data, and the order of the heif-enc arguments. The test helpers should offer TIFF and HEIC samples next to the existing picture and PDF makers. Tests could then request these formats the same way and stop repeating the LibTiff boilerplate.

Right now the Make helpers can produce PNG, JPG and WebP pictures through SkiaSharp, and they can also produce PDFs. NavigationTests has its own private Tiff(pages) method, which writes 40×30 RGB pages with a gradient, and a private Heic() method that runs heif-enc with the output flag first. CoreTests builds a 60×40 all-black TIFF inline, sets no directory write, and calls heif-enc with the input first. This duplication is why each test pulls in BitMiracle.LibTiff.Classic. I'll move the NavigationTests versions into Make as public static Tiff(int pages) and Heic(). I pick that variant because it already handles several pages and calls WriteDirectory for each one, and the open-button test relies on that to count two pages. Inside Make, the name Tiff collides with the LibTiff class, so I'll fully qualify BitMiracle.LibTiff.Classic.Tiff.Open. I'll also use System.Diagnostics.Process, since Make probably doesn't import that namespace. Heic() takes its source from Picture(64, 48).

CoreTests will then call Make.Tiff(1) and Make.Heic(), and its picture becomes 64×48 where it was 60×40. That test only checks that each file opens and renders, so the size shouldn't matter, but I still need to confirm it asserts nothing about dimensions. Both test files can then drop the LibTiff using. The existing tests are enough to pin the behaviour: the page counts 2 for TIFF and 1 for HEIC, and every format rendering. heif-enc still has to be installed on the test machine.